The keyboard-wedge test does not exercise a real scan. It calls the KeyPress handler on tb_CH3Code directly, so it assumes which box receives the keys and bypasses focus and the message loop. A real scanner types into whatever control has focus when the main window opens. The test should deliver keystrokes the way the scanner does, starting from that initial focus, and still expect the scanned code in channel 1's grid.

Today KeyboardWedge_FillsTheFirstEmptyCodeBox looks up tb_CH3Code and feeds each character of "WEDGE001\r" to tb_CHxCode_KeyPress by reflection. That proves the handler runs, but not the behaviour a scanner relies on. Keys really arrive through the message loop at the focused control, and the form has to route them to the first empty code box. If the start-up focus or the routing changed, the test would still pass. So I want the keys to start from the control that has focus at start-up. The station harness needs to remember Main.ActiveControl once the window is up, as a new StartFocus field, and the test will focus it again before typing.

SendKeys.SendWait is the obvious tool, but with no window manager it cannot find an active window. So I parse the string with SendKeys' private Parse and pass its private keys queue to XplatUI.SendInput against StartFocus.Handle. All of this runs on the UI thread inside Cycle(1, …). The test should still pin down that Cycle returns "OK" and that row 0, cell 1 of Grid(1) holds "WEDGE001". The reflection depends on internal names, so it is probably brittle if the WinForms implementation changes.